Two menu items in the main window do nothing when clicked: Options > Active provider > Payment terms, and Options > Active enterprise > Enterprise info. The Elderix "CompanyInformation" function has nothing to open either. Each should open the active business's card, the same one the business archive's Registration card button opens. Payment terms should land on the card's economy page, and Enterprise info on its general page. Users currently have no route from the main menu to these settings.

Right now mnuPaymentTerms and mnuActiveCompanyInfo are set up with their captions, but no Click handler is wired to either, so both menu items are dead. This file already routes other menu items to openers, for example OpenSMSSetting, which shows 032's SMS settings for the active business as a dialog, and OpenChildAllowanceReport. The card that the business archive's Registration card button shows is 032's BusinessUI. I plan to build it from _objGlobal.ActiveBusiness.ActorID and show its frm modally over the main window, inside a using block so the form is disposed when it closes. I call Refresh first so the main window repaints before the dialog opens.

Both items open the same card and differ only in the starting page, so one OpenActiveCompany(bool showEconomy) covers them. I also want a named OpenActiveCompanyInfo for the Elderix "CompanyInformation" function to reach. Each click handler wraps its call in try/catch and passes errors to HandleError, like the neighbouring handlers. The menu setup code needs the two Click subscriptions, and mnuPaymentTerms_Click goes in its empty region. When nobody is logged in there is probably no active business, and the error should reach HandleError rather than crash the app. The existing MenuItemReachesItsOpener test gets both items added, expecting "You are not logged in.", which shows that the click really reaches the opener.